The interop wrapper types for the component (the license, settings and processor classes and their dispatch interfaces) cannot be extended from our own source files. Any helper member we want on them has to be edited straight into the interop declarations, where it is easy to lose. We want to add our own members to these types in separate files while the interop declarations stay as they are. Also, the notification/event code 0x67, which the component reports for detection notifications, has no named member in the event enum, so handlers only see a bare number.

Right now DLicenseClass, DSettingsClass and ProcessorClass are plain ComImport classes. They implement the dispatch interfaces _DLicense, _DSettings and _DProcessor, and those interfaces are plain interface declarations too. None of them is partial, so a second declaration of any of them in another file is a duplicate-type error. The event enum ends at EmailConfirmation = 0x8e. It has NotificationConditionsChanged = 0x79 and email codes at 140 and 0x8d, but nothing for 0x67. When that code arrives, it casts to an unnamed enum value.

I could subclass the COM classes, use extension methods, or write separate wrapper types. Extension methods cannot add properties, state or interface implementations. Subclassing a ComImport class is awkward, and every call site would need the derived type. Wrappers would duplicate each interop member. Marking the types partial is the smallest step. The GUIDs, ClassInterface, TypeLibType and DispId attributes stay on the existing declarations, and new members can live in companion files. Every declaration of a partial type needs the modifier, so _DProcessor and _DSettings, which are declared in another file, have to become partial as well. The companion files that hold the new members probably come with this work.

There is one risk. Members added to the dispatch interfaces are bound by DispId at runtime. Anything added there has to match a real dispatch member of the type library, or the call fails. Plain managed helpers belong on the classes rather than the interfaces. For the enum, I append NotificationDetection = 0x67 after EmailConfirmation. Position does not matter because each member has an explicit value. I still need to confirm that no other member of the enum already uses 0x67, since a duplicate would make ToString on that value ambiguous.

Tests should check that casting 0x67 to the enum gives NotificationDetection and that its name formats correctly. They should also check that the existing values, including 0x79, 0x8d and 0x8e, are unchanged. Finally, the project should compile with a separate partial declaration of each affected type, and existing calls such as ShowDialog and Run should still resolve through the interop members.